The generated frame code's preprocessor guard for VEOS debug support is wrong. It currently evaluates true whenever the debug define is set, or whenever the port-access define is absent. The guard should fire only when debug is defined and port access is not. Right now debug-only code ends up in builds that never asked for it.

The generator builds a preprocessor condition, hasDefineForVeosDebugEnabled. It is a binary expression with defined(VeosDebugDefineName) on the left and !defined(VeosDebugPortAccessDefineName) on the right, and the two are joined with CCodeBinaryOperatorType.LogicalOr. Because of the Or, the emitted check passes in any build that lacks the port-access define, even if debug was never enabled. That contradicts the variable's name and its evident purpose. The intent is "debug enabled, but not the port-access variant," so the operator needs to be LogicalAnd.

I'm changing only the operator. The operands and the Not wrapper already express the right pieces, so rewriting the expression would add nothing. I still need to check how this condition is used further down, probably in an #if or #elif, to be sure no branch was built around the Or behavior. A test should pin all four combinations of the two defines. The guarded code should appear only when the debug define is set and the port-access define is not.